When reading log entries, either as a date-range list or as a single entry by ID, any exception thrown while reading rows leaves the data reader and the shared main database connection open. Later queries can then fail or misbehave. Both should always be closed, even on error.

Both read paths open an OleDbDataReader, read rows through Convert, and then close the reader and Data.Database.MainConnection. The date-range method loops over every row, and the by-ID method reads only the first row, returning null if there is none. The close calls are simply the next statements. If r.Read() or Convert throws, for example on a bad cast or an unexpected null, neither close runs. The shared MainConnection then stays open with a reader attached, which probably breaks the next query on that connection.

I'll wrap the reading in try/finally and put both closes in the finally block, keeping the reader closed before the connection as the existing comment requires. A using block on the reader alone would not close MainConnection, so an explicit finally is clearer. The exception still propagates to callers. Any failure in ExecuteReader itself happens before the try, so that path is unchanged and still needs a look. A test should make Convert throw partway through and check that MainConnection is closed afterwards.